In the team-edit background window, the three places that shrink particle effects on the min, left and right actor models each keep the result of GetComponentsInChildren<ParticleSystem> in a variable named `component`. The name suggests a single generic component, but the variable holds an array of particle systems. That makes the scaling loops harder to read and review. The variable should have a name that says what it holds, and the particle scaling behaviour must stay exactly the same.

Each of the three actor setups collects every ParticleSystem under the actor, including inactive ones since `true` is passed. For each one it multiplies startSize and startSpeed by `scale`, so effects shrink along with the transform. The English comment in the first block explains why: scaling the transform alone does not change particle start size or speed, so a scale of 0.8 turns a startSize of 2 into 1.6. The logic works. The trouble is only the local name `component`. It reads like one Component, while the loops index into it and read `.Length`.

I am renaming it to `particles` in all three blocks: mActorMin, mActorLeft and mActorRight. The variable is local in each method, so nothing outside the method depends on it. The null check, the loop bounds (`j < particles.Length`) and the two multiplications stay the same. I could pull the three copies into one shared helper, and the duplication does suggest it. But that changes the structure, and it is more than a naming cleanup should take on, so I am leaving it for later. The startSize and startSpeed setters are probably marked obsolete in newer Unity versions. Moving to the main module API would change code paths, and it does not belong in a rename.

Nothing else should need to change. A check only needs to confirm that the window still compiles and that particle effects on all three actors still come out scaled the same as before. For example, a particle system with startSize 2 under a 0.8 scale should still end up at 1.6, and inactive child systems should be included as before.